In the local server's routing code, the route helper's parameter is called `url`, but what it receives is a regular expression. File creation also spells out `System.IO.FileMode` in full, unlike the surrounding code. This is a cleanup so the code reads clearly and consistently, with no change in behaviour.

The `Enabled` helper takes `method`, `url` and a handler, then stores `url` into the route's `UrlRegex`. Every caller passes an anchored pattern such as "^/file/download$", so the parameter really is a regex. Renaming it to `urlRegex` makes it match the property it fills. Callers pass it positionally, so nothing breaks for them. The 503 "Service Unavailable" fallback when `FileTransferHelper.Instance.IsRunning` is false stays exactly as it is.

In the upload path, the `FileStream` is already written unqualified. That suggests `System.IO` is probably imported, so `System.IO.FileMode.CreateNew` can shorten to `FileMode.CreateNew`. I'll confirm the file still builds without an ambiguous `FileMode`. The `_nameLock` section and `CreateNew` semantics are unchanged. A similar naming tidy-up (`stickyItemSized` to `stickyItemSize`) is going in elsewhere at the same time. No new tests are needed; existing route and upload tests just need to keep passing.